When an equipped pet dies partway through a dungeon floor, it stays dead for the rest of the run. On the next floor the hero fights alone, and the pet gets no share of the kill experience. Players expect a fallen pet to stand again when a new floor starts, the same as at the start of a run. There should also be a feature-level test that covers this, so it does not break again unnoticed.

The existing feature tests build a hero with an equipped pet through FeatureGame and check that PetManager.Instance.EquipPets and NpcManager's summon props line up. Nothing checks what happens to a summon across a floor change. When NpcManager.OnSummonDie runs on a pet, PetManager.SummonAliveCount drops to 0. Whatever sets up a new floor probably does not respawn or reset dead summons, so the count stays at 0. The gap to pin down is in behaviour, not wiring. I'd rather prove it through the real UI flow than by calling a floor-advance method directly, because the floor transition is where the respawn either happens or doesn't.

The test gives the hero dungeon 10001 at rank 3 and one equipped pet. It goes through the lobby, chapter and stage buttons to start, then waits for ePLAY and kills summon 0 directly. It checks the alive count is 0, so it cannot pass without the kill. Then it turns on auto-skill and waits up to 90 for the floor label to read "3 Floor" with status back at ePLAY. Waiting on both matters: the label could update before the new floor finishes setting up its summons. At that point the alive count must be 1. Whether "3 Floor" is really the floor after the starting one for rank 3 still needs a look. The respawn logic in NpcManager/PetManager, if it is missing, has to be fixed for this to pass.